The card reactivation pass never picks up cards. Its card query filters on a column named BUSWRITTEN, which does not match the BUS_WRITTEN column that other card queries use. Archived, valid, in-window cards that were written to the bus should be found and reactivated.

The filter passed to bigQuery.GetCardsByWhereClause selects cards with PMS_CHECKIN = 0, DELAYED_CHECKIN = FALSE, VALIDITY_START_DATE before now, STATE equal to Archived, VALID = 1 and EXPIRATION_DATE after now. It also requires BUSWRITTEN = 1. The expiry query elsewhere in the managers, and the comment about cards activated being marked with BUS_WRITTEN, both spell the column BUS_WRITTEN. So BUSWRITTEN is probably not a real column. The query then fails or matches nothing, and GetCardsByWhereClause likely returns false, so the reactivation loop is skipped.

The fix is to rename the column in this one where clause and leave every other condition alone. Changing the shape of the query is not needed. Other raw SQL strings in the project should still be checked for the same spelling. A test should seed an archived, valid, bus-written card that is inside its validity window and assert that this query returns it.